Uploading a file to Google Drive in pieces is done by two separate loops: one in DriveUpload and a near copy in DriveMonitor, which also computes an MD5 of what it sends. They already differ. DriveUpload reports progress only after a piece that doesn't finish the file, so the final piece never shows and the bar stops short. DriveUpload also can't hand back the file Drive created. There should be a single way to send pieces that resumes from what Drive kept, reports progress through the end, returns the created file, and lets a caller see each piece read.

Today DriveUpload opens the session and loops itself. On each turn it waits on Pause if one is set, seeks the stream to `sent`, fills the buffer, and calls PutPiece with the total length only on the last piece. If Drive answers with a file it returns. If nothing new arrived it counts a stall. Otherwise it moves `sent` to `received` and calls progress. When the final piece seems fully received but no file came back, it probes the session. DriveMonitor repeats this logic by hand, but it skips the pause and the per-turn cancellation check, feeds bytes into MD5 at most once even when a piece is resent from partway, and updates its live counter by the change in `received`.

Keeping two copies is how the progress bug crept in. DriveUpload returns as soon as `done` is set, so progress is never called for the piece that completes the upload. I'll move the loop into one static method that takes the client, session, stream and length, and returns the DriveFound. It will report progress whenever `received > sent`, before checking `done`, so the last piece counts too. The pause becomes an optional function the loop awaits each turn. That way DriveUpload passes its Pause wait, and the monitor passes null and keeps its current behavior. Hashing becomes an optional callback that gets each piece with its start offset before it is sent. I prefer this to passing the hash object into the loop, because the loop should not need to know about checksums. I'll rename the inner `read` variable to `got` so the callback can use the name.

The hashing arithmetic has to stay the same. When Drive kept only part of a piece, the next read starts at `received`, which can be below `hashed`, so the callback must skip `hashed - at` bytes. Progress now passes the absolute amount held rather than a delta, so the monitor keeps its own `held` value and hands live.Add the difference. The probe path should also return its file instead of discarding it. DriveUpload's caller can ignore the result for now.

Tests should cover these cases. A fake client that keeps only half of a piece should cause a resend from the right offset, and the MD5 of the source should still match. Progress should end at `length` even for a single-piece file. Repeated no-progress answers should still raise the stall error. When the last answer is lost, the file should come back from Probe.